When I change one camera and save, then change a different camera and save again, the second save throws away the first edit. Cameras.xml ends up with only the latest change. Every save should keep what earlier saves already wrote, so that edits made in separate saves add up.

Today the cameras holder in `loadState` only accepts new file data when `cameraReloadDelayed` is set. That flag is stored at the end of the frame from `reloadTrigger`, so it fires only on a project reload. After a save, the file is read back, but the holder ignores the new cameras and keeps returning the ones from the last reload. The next save then probably starts from that stale set, and the first save's edit is lost. My fix is to store `readCams` into `cameraReloadDelay` instead of `reloadTrigger`. Then any read, whether a reload or a save's read-back, lets the holder take the file contents one frame later.

I'm not adding a separate save flag, because readCams already covers both cases. I still need to check that `secondReloadDelay`, which chains off `cameraReloadDelayed`, behaves correctly now that it also fires after saves. I'll also update the comments near the flag's read and the holder. The test should use two saves on different cameras and assert that both values are in the file.